Page-range selection from a PDF array reads only the first half of the numbers, so the later page entries are silently dropped and come back as zeros. Also, choosing Portrait and Landscape together wipes out the other range flags instead of just meaning "every page". Both should keep the user's full selection.

Right now the constructor that builds this.array sizes it to lenArray but loops only to lenArray/2. A comment even records that the second half stays zero, so every page number past the midpoint is lost. The loop should cover all lenArray entries. The existing check, where a value below 1 discards pages read so far and leaves the range empty, now applies to the full array too. A test should pass an array of several valid page numbers and check that the last one appears.

The second problem is in the method that takes the document. When Portrait and Landscape are both set and Selected is not, it assigns pageRangeSet = PageRanges.All, which throws away every other flag the caller set. I want to clear only Portrait and Landscape and OR in All, so any unrelated bits survive. A test should combine Portrait|Landscape with some other flag and confirm that flag is still there. The plumbing class that now reads a node's own Resources, MediaBox, CropBox and Rotate before walking up to Parent probably affects page output, so portrait/landscape detection may need another look.